Three problems show up with enemies and civilians. Every time an enemy is given a weapon, a new sprite is built from the weapon's icon, and the old one is never freed, so sprites keep piling up over a match. When an enemy is set up again for a new life, it can keep the weapon, armor, medkits or explosives from its last life, so a civilian or an enemy whose gear roll failed still carries gear. Finally, a civilian can be rescued from any distance, and a teammate pressing rescue a moment after someone else is paid a second time. The wanted outcome: old weapon sprites are released, each life starts with no gear, and only a player close to the civilian can rescue them, with one payout per civilian.

In the weapon setup path of `EnemyAI`, `weaponSpriteRenderer.sprite` is set to a fresh `Sprite.Create` of `weapon.icon` and nothing keeps a handle on it. Each later assignment orphans the old sprite, and I don't think it is ever cleaned up. I'll keep the created sprite in a field and `Destroy` the previous one just before making the next. That is simpler than caching sprites per weapon, and the enemy only ever shows one weapon. The `_weaponSprite != null` check covers the first equip.

The setup path that assigns `archetype.Value`, and resets `_hasExploded` and `_isSeekingCover`, never touches the gear fields. Gear is only written when a roll succeeds, so a reused enemy keeps whatever it had last time: `_equippedWeapon`, `_equippedArmor` with `_currentArmorHits`, `_equippedMedkit` with `_medkitsRemaining`, and `_equippedExplosive` with `_explosivesRemaining`. I'll clear all of these next to the other resets, before any roll runs. Then a civilian or a failed roll ends up with nothing, and a later successful roll still assigns its gear as before.

`RescueCivilianServerRpc` only checks that the target is `Peaceful` and not `Dead`. A rescued civilian stays Peaceful, so a second call passes that check and pays again. I'll look up the sender in `ConnectedClients` by `rpcParams.Receive.SenderClientId` and refuse the call if that client or its `PlayerObject` is missing, or if the player is more than 5 units away. This also handles repeat calls without a new flag. The existing test shows a rescued civilian is moved to a y of -1000, which is far out of reach of any player. I still need to confirm that nothing moves a rescued civilian back into reach. The test should check that the first rescue pays out, then call the rescue again and assert that `totalMoney` does not change.